In Plugin3, the ThreadEnd handler runs on the worker thread, so it touches the control from the wrong thread. The Thumbs page folder check looks in the wrong place. Automatic titles show the file name even when a page description exists. All three should be fixed, matching the other plugins.

Plugin1_ThreadEnd in Plugin3 is raised from the worker thread. It then restores the cursor on PluginInterface directly, and the handler's remaining work probably happens off the UI thread too. The fix is a guard at the top: when PluginInterface.InvokeRequired is true, the handler re-posts itself through BeginInvoke with the same sender and args and returns. I use BeginInvoke rather than Invoke so the worker thread is not blocked waiting on the UI. Re-entering the same handler keeps one code path, and Plugin1 and Plugin4 take the same approach. When no handle or thread is needed, it just runs inline as before.

Two more bugs. The directory check tests this.pagespath as a relative path, but the folder is created under outputpath + "\\" + pagespath. The check has to test that same full path, or it answers for the wrong folder. In automatic title mode, the branch for a non-empty description assigns param.filename, so the description is never used. It should assign param.pagedescription, matching Plugin1.

Tests should pin down three things. FinishWork runs on the UI thread. An existing page folder under outputpath is detected. A page with a description gets that description as its title.